The emergency contact detail screen looks up four of its views by literal numeric IDs, such as 2131298219, and not through the generated Resource.Id constants that the rest of the screen uses. Those numbers are assigned at build time and can shift whenever layouts or resources change. When they shift, the lookups silently return the wrong view or null. The screen should find these views by their named resource IDs so it keeps working across resource changes.

Right now FontSetup finds the work phone, mobile phone and extension labels with FindViewById and hard-coded integers. The view-binding method does the same for workPhoneNumberTextView, while its neighbours already use Resource.Id.EmployeeNameTextView, Resource.Id.EmailEditText and so on. The integers only match the generated resource table of one particular build. Any added or reordered resource can change them, and then the typeface calls or text assignments hit null or an unrelated view. The fix is to reference the generated constants: Resource.Id.WorkPhoneTextView, MobilePhoneTextView, ExtTextView and WorkPhoneNumberTextView. I don't want to pin the numbers in a values file, and I don't want to cache the views in fields. FontSetup's comment says on purpose that these three views are looked up on each call and not stored, so I keep that as it is and only change how the ID is named.

I need to confirm the layout really declares those four IDs with exactly those names, or the build fails. Other adapters in the project carry the same pattern for menu rows, exception icons and a checkbox tag key, so I'll clean those up alongside. A test should open the screen and assert that each of the four lookups returns a non-null TextView from the expected layout. After the new typeface is applied, FontSetup should run without a null reference.